When a new play starts within about 4 seconds of the previous one, the camera misbehaves. The previous play's pending state timers fire late and overwrite the new play's shake, zoom-out, zoom-in or follow state. Each play should run its own camera sequence cleanly, with nothing carried over from earlier plays.

Right now, the method that starts a play sets followCamState to SHAKE and shake to 0.2f. It then starts three FollowStateChange coroutines that switch to ZOOMOUT at 0.2 s, ZOOMIN at 2 s and FOLLOWFAST at 4 s, all counted from the call. Nothing stops the coroutines from an earlier play. If a second play begins before the first sequence finishes, the old timers are still pending and flip the state partway through the new sequence. The existing comment already calls this out.

The simplest fix is to call StopAllCoroutines before starting the new timers. Keeping handles to just these three coroutines would be finer-grained, but that only matters if this MonoBehaviour runs other coroutines that must survive a new play. I should check the rest of CameraController for any, because StopAllCoroutines would cancel them too. I'll update the comment to match. A test should start two plays about 1 s apart. It should then check that the state reaches FOLLOWFAST only 4 s after the second play, not when the first play's timers would have fired.